Build results can only say success, failure, error or a stop request. A build that finishes with warnings, that passes or fails its tests, that times out, or whose outcome is undefined cannot be told apart. Settings such as "register artifacts for these results" therefore cannot target those outcomes.

ResultFlag is a [Flags] enum whose members are distinct powers of two, the highest being StoreActionReports at 256. The comment above it claims the next free value is 256, but that value is already taken. I am adding Warning, TestsPassed, TestsFailed, Undefined and Timeout as 512, 1024, 2048, 4096 and 8192, and I am correcting the comment so the next free power reads 16384. Each new member gets [EnumMember] so that the DataContract serializes it.

Callers currently OR every outcome together by hand, and that breaks as soon as a member is added. I want a single All value that holds every result member. I am leaving StoreActionReports out of All because it is an option, not an outcome. Callers can then write All with some members masked off, for example dropping Undefined and Timeout for artifact registration. The DTO defaults need updating too. Tests should check that the values are distinct powers of two, that All excludes StoreActionReports, and that the masked default includes exactly the members it should.